A racer's lap is sometimes not counted. When a car is reset, its target can jump over the first path node, and the lap never registers, which breaks lap display, ranking and the race end. A lap should count whenever the car's target passes the first node going forward.

In RaceScene's update, the lap check counts a lap only when a car's stored last target index is exactly 0 and its current curTargetIdx is not 0. That works while the target steps one node at a time. A reset can move the target several nodes at once, though. If it goes from a node near the end straight to node 1 or 2, last is never 0, and the lap is lost. Loosening the test to "cur < last" alone is not enough, because a target stepping backward would then add a lap.

So I take n from XRoadSystem.instance.pathNodes.Length and count a lap when cur is not 0, when either cur < last or last == 0, and when the forward distance (cur - last + n) % n is under n / 2. This catches a jump from node n-1 to 1, and it still counts a plain step from 0 to 1. A step back from 2 to 1 has a forward distance of n-1, so it does not count. Landing on 0 waits for the next step, so a lap is never counted twice. A test should reset a car so that its target skips node 0, and check that the lap count goes up by exactly one. It should also check that moving backward adds no lap.